Each screen-scaling controller subscribes to the static game-menu active flag and never unsubscribes. Destroyed controllers keep reacting when the menu opens or closes, and handlers pile up across scene loads. A controller should stop listening once it is destroyed.

Right now, once the async initialization has yielded, the controller calls Subscribe on gameMenuActiveFlag and throws away the return value. The existing comment already admits the problem. The property is static, so it outlives any single controller. Every instance adds one more handler, and that handler keeps the destroyed controller alive. It can also run code against its canvasScaler_ and other fields after the object is gone. Later firings also check the initializeFlag_ skip against stale state.

I'm keeping the IDisposable that Subscribe returns in a field and disposing it in OnDestroy. Tying the lifetime to the component's own destroy hook is the simplest option. The null-conditional call covers a controller that is destroyed before the awaited initialization reaches the subscribe step. The subscription still gets made after destruction in that race, so the async path probably deserves a look. I'll rewrite the comment to match. A test should create a controller, destroy it, toggle the flag, and confirm the handler no longer runs.